On the income category settings screen, non-admin users get their per-row edit and delete icons from their expense category permissions instead of their income category ones. Delete for income categories should follow its own permission, so administrators can grant or withhold that right separately.

The user class today loads income_category_add and income_category_edit from the flags row into IncomeCategoryAdd and IncomeCategoryEdit, but there is no income category delete flag at all. Probably for that reason, the income category grid borrows ExpenseCategoryEdit and ExpenseCategoryDelete when deciding the per-row update and delete icons for non-admins. Meanwhile, double click already checks IncomeCategoryEdit, so the icon and the double click can disagree. The fix starts here: I add an IncomeCategoryDelete property and fill it with Flag(drFlags, "income_category_delete"), beside the existing income category entries.

The grid then has to switch to IncomeCategoryEdit and IncomeCategoryDelete, and its comments need updating to match. I still need to check that the flags source actually has an income_category_delete column and how Flag behaves when one is missing. A test should pin down a non-admin who has the expense flags but no income ones: they must get neither icon. It should also confirm that the delete icon follows only IncomeCategoryDelete.